Several windows (the product feedback dialog, the update status card, the launcher's updater form) read Control.DeviceDpi to scale their layout. That property needs .NET Framework 4.7 and Mono's Windows Forms lacks it, so these windows break there. They should still scale correctly on those runtimes.

Today ProductFeedbackDialog, UpdateStatusCard and LauncherUpdaterHost's UpdaterForm read DeviceDpi directly from their Form or Control base. On Mono, or on frameworks older than 4.7, that member does not exist, so DPI-aware sizing fails. Rewriting every DeviceDpi use in each class is noisy. A cheaper route is a shared helper in UiTypography that reports the screen DPI. Each affected class then declares a private new int DeviceDpi that forwards to it. Existing call sites keep compiling unchanged and no longer touch the base member.

To get the DPI I create a Graphics from Graphics.FromHwnd(IntPtr.Zero), round DpiX, and dispose it. If that throws, for example with no display or an unsupported call, I return 96, the baseline DPI. This is system DPI, not per-monitor DPI, which is acceptable for these windows. Other files that read DeviceDpi probably need the same shadow and still need a look.